Several gameplay bugs need fixing together. When no item has run yet, the item timer UI receives NaN or a division by zero. After a revive, the tower stops being watched, so lucky runs and box checks no longer happen. Pressing the pause button a second time leaves the game frozen instead of resuming it properly. The random colour pick can throw an index error in a rare case. The result screen's achievements button does nothing outside the tutorial. Each should just work: a sane timer value, checks that continue after a revive, a real unpause, and a safe colour roll.

The remainingItemTime setter sends _remainingItemTime / totalItemTime to its listeners. totalItemTime starts at 0 and only gets a value when a timed item is used. Any send before that is 0/0, which gives NaN, or a division by zero, and the bar gets garbage. The timed-item branch also assigns remainingItemTime before totalItemTime, so the first message of each item divides by the previous item's total. I could add a guard inside the setter, but the plainer fix is to start totalItemTime at 1f, so early sends come out as 0. I will also swap the two assignments so the total is set first and the first message reads 1. I need to update the setter's comment and the one in the item branch to match.

CheckBoxState loops until STATE is CLEAR or GAMEOVER, and then it ends for good. The revive callback increments reviveCount and calls OnGameStart, but OnGameStart does not restart the coroutine. So a revived run goes on with nothing watching the boxes. I will start the coroutine again right after OnGameStart in the revive callback. The game has to be in GAMEOVER for the revive to be offered, so the old loop has probably already exited and no second copy will run. I should still confirm that OnGameStart never starts it itself. The coroutine's comment should now say that a revive restarts it.

In the pause toggle, the PAUSE branch calls ChangeState(STATEbeforePause). That restores the state, but probably not the rest of what the resume button does, such as getting the clock running again. The effect is that a double press on pause leaves the score popup stuck. Calling ChangeStateBefore, probably the same path the resume button takes, keeps the two ways of unpausing consistent.

In the colour roll, ran is (int)(Random.value * totalProb). Random.value can return exactly 1, which makes ran equal to totalProb. Then no bucket matches, and the loop reads ColorTypeRate[i + 1] on the last index, which is out of range. Rewriting the loop bounds is one option. Clamping ran to totalProb - 1 is smaller, and it keeps ran inside [0, totalProb), so the last bucket always matches before the read could go past the end. This assumes totalProb is positive, which it probably always is with real rate tables. Both comments there need rewriting.

Outside this file, OnButtonAchievement checks GD.isTutorial where it should check that it is not the tutorial, so that condition gets negated. The tests should show four things. The achievements button opens the Play Games achievements screen from the results. Pressing pause twice and then dropping a box brings the score to 2200, and no ScorePopup is left over. The run produces no "Error:" output. If it is practical, a revived run should also show box checks taking place after the revive.